Linking a chart or an order form is meant to unlink every other chart, or every other open order form, while the one just linked stays linked. This behavior excludes that one item through a single-element `Except` call that the codebase is probably moving away from. It needs to work with standard sequence operations and behave exactly as before.

When linked mode is switched on, this handler takes all charts from `_dockingService.GetCharts()`, or the open `IOrderFormViewModel` dialogs from `_interactionService.OpenedDialogViewModels`, and sets `LinkedMode = false` on each one except the sender. It removes the sender by passing the single object straight to `Except`. That only works if some helper overload accepts one element, and other files probably stop providing it. The simplest fix is to wrap the sender in a one-element array, so the standard LINQ `Except` handles it. I prefer that to a `Where` with a reference check because it keeps the code almost unchanged.

I need to check two things. Standard `Except` uses default equality, so if these view models override `Equals`, other items equal to the sender would also be skipped. It also drops duplicates, which shouldn't matter for a list of distinct charts. A test should confirm that linking one chart unlinks the other charts but leaves the sender linked, that order forms work the same way, and that a chart and a form can both stay linked together.